The Dahua video source gets unreliable once the camera picture freezes or the connection drops. When too many identical frames arrive, capture restarts from inside the frame callback, which can hang or pile up restarts. Each restart also opens a new real-play session on the same login without closing the old one. A failed real-play start goes unnoticed. The frozen-picture check reads its pixels with row and column swapped, which can fail on non-square frames. The SDK's disconnect callback may also be collected while native code still holds it. Capture should recover cleanly and fail loudly.

Today `displayFunc` handles a frozen picture by calling `StopVideoCapture` and then `StartVideoCapture` directly, while still on the PlaySDK display callback thread. Stopping playback and closing port 0 from inside that port's own callback is risky, since the SDK may wait for the callback to return before it can stop. Frames that are already in flight also keep counting identical frames, so more restarts can follow at once. I want the restart to run on a ThreadPool work item so the callback returns right away. Before queuing, I reset `NumberOfConsecutiveFramesWithNoMovement` to zero so the next frames don't queue another restart straight away. The frozen frame still isn't queued.

Second, `StopVideoCapture` stops playback and closes the stream on port 0, and stops frame processing. It never ends the real-play session that `NETClient.StartRealPlay` returned in `uRealHandle`, so every restart adds another session on the same login. I'll call `NETClient.StopRealPlay` on the handle whenever it is non-zero and then clear it. This happens before the `IsConnected && bCapturing` check, because a session can exist even when the PlaySDK steps failed partway.

Third, the result of `StartRealPlay` is ignored, and the code goes straight to `OpenStream`. A zero handle should be treated like the other startup failures: log a critical message, set `GlobalErrorHandler.ShutdownErrorOccurred`, call `Disconnect()`, and leave `bCapturing` false. I'll make it the first link in the existing chain of checks so the PlaySDK steps never run without a session.

The disconnect delegate passed to `NETClient.Init` is kept only in an instance field. Init runs once, guarded by `bSDKInit`, so native code keeps that pointer for the rest of the process. If the connector instance that registered it is collected, the callback can point at a dead delegate. Keeping a second, static reference to it fixes that without changing how the instance field is used. The Dahua LPR camera class has the same pattern, so its `DisconnectCallback` field becomes static as well.

In `NoLongTermMovement` the image is indexed as `img[x, y]`, but the indexer takes row first. I'll index by y then x and wrap each coordinate with `% img.Height` and `% img.Width`. Then a check point outside the current frame size reads a wrapped pixel instead of throwing. On a resolution change that can give an odd difference value, but it doesn't crash the callback.

Some things still need a look. The file probably needs `System.Threading` in scope for `ThreadPool`. A queued restart could overlap a stop or disconnect that the application starts itself, and the shared state (`uRealHandle`, `bCapturing`) has no locking, so I should check how callers sequence these calls. The header comment should now say the restart is queued on a worker thread.

Tests should pin down the following. A zero real-play handle leaves capture off and logs out. `StopVideoCapture` ends the real-play session exactly once and zeroes the handle, even when `bCapturing` was false. A frozen picture queues exactly one restart and resets the counter. `NoLongTermMovement` does not throw on non-square frames.